The test for a Ui box checks only the serialized "UI&…" line. Nothing checks the C code generated for the same box, so a wrong label, colour or padding in the export would go unnoticed. The C text for this box should be pinned down too.

The test builds a Ui box and checks its serialized line. That line ends up as "UI&2&2&3&30&0000&16777215&255&Vendita \x86 banco&1&…". The label holds \x86 in place of '&', because '&' is the field separator. The test then sends UICLS and replays the lines. The C output comes from ToTestoC, which is non-public on Ui, and it has no test. In the C text the placeholder must turn back into a real '&'. The padding "0000" should become NO_PADDING, and the colours 16777215 and 255 should appear as UiColor("#FFFFFF") and UiColor("#0000FF").

I call ToTestoC through reflection on Box(t)[0]. I don't want to widen its visibility or add InternalsVisibleTo just for one assertion. I assert with StartsWith, up to and including the label. That way the test does not pin the long tail of later arguments, such as the second label "Cassa". Those look less settled. If the method is renamed, the reflection lookup fails, which is acceptable for a test.